The sensor-search flags on clDT32 are misspelled as "SerarschSensors" and "SerarschSensorsEnd". Code that sets them, reads them or tests them has to repeat the typo, which is easy to get wrong and makes the code harder to search. The flags should carry the correct spelling everywhere, and behaviour should stay exactly as it is.

clDT32 exposes two public fields, SerarschSensors and SerarschSensorsEnd. The form's buttonSearchSensors_Click sets the first flag to request a search. The polling loop checks that flag, clears it and switches dt32.op to OperationDT32.SearshSensors. After the register write and the two-second sleep, it moves back to ReadSetting and sets the End flag. The form's status update clears the End flag and reports that the search finished. The test drives the same flags and carries the typo in its own method name too.

This is a pure rename. Every reader and writer has to move together, or the build breaks. I rename the two fields to SearchSensors and SearchSensorsEnd in the class, the form, the polling loop and the test, and fix the test's method name as well. The enum member SearshSensors is also misspelled, but I leave it alone to keep this change narrow. The test still pins down the behaviour: after a search request it expects CountSensor to be 3 and the addresses 21, 22, 23, 0.